A few local variable names in the report form's code are hard to read and hint at the wrong meaning. Examples are the `iTemUid` item-ID locals in the combo-select, item-pressed and validate handlers, the `iPostLlist` list of stored-procedure parameters, and a bare `iB` for the hash-table key used when building the branch string. Anyone reading the parameter-building code has to stop and work out what each one holds. I want these locals renamed so each name says what it contains. Behaviour, including the parameter order sent to the procedure, must stay exactly the same.

The form reacts to several events by reading `pVal.ItemUID` into a local and branching on it. In the combo-select before-action path, the `CALLAZA_CSAB` check keeps the old template value in `callaza_i_sSablonaOld`. The after-action combo handler and the item-pressed handler switch on the ID, with `CALLAZA_BPRNT` triggering `CALLAZA_m_GenerujZostavu`. The changed-value handler switches on it when `pVal.ItemChanged` is true. Each of these locals is spelled `iTemUid`. The odd capital T makes it read like "item" glued to "Tem", so it is easy to misread and easy to mistype when someone adds a new case. I'm renaming it to `iItemUid` in all four places.

The larger readability problem is in the method that assembles the procedure call. It fills an `ArrayList` named `iPostLlist` with the date range, template, PO data and rounding value. For "ROZ" only, it then adds the two currency flags "1"/"0" taken from `callaza_i_bFiremnaMena` and `callaza_i_bSystemovaMena`. After that come the from/to type, the previous-period year, the ignore-adjustments value, and finally either the branch list or an empty string, depending on whether `CALLAZA_HPob` is "Y". The list is passed unchanged to either `CALLAZA_m_RunStoredProcedure` or `CALLAZA_m_SQL_RunSP`, depending on the `SQLClient` module setting. The name `iPostLlist` says nothing about it holding ordered procedure parameters, and the doubled "L" looks like a typo. The comments already stress that the order must match the procedure signature. A name like `iParamList` makes that role clear at every `Add` call and at both call sites.

In the helper that joins the keys of `a_htTmp` into a comma-separated string, the loop variable `iB` holds `iPDE.Key.ToString()` plus a trailing comma before it is appended to `iValue`. I'm calling it `iKey`. The name is a little loose because the value includes the comma, but it is still far clearer than a single letter.

I considered going further: replacing the ArrayList with a typed list, or collapsing the flag if/else blocks into a conditional expression. I'm not doing that here. The two call sites take an `ArrayList`, and changing that type would ripple into the business layer. Reshaping the branching would also turn a pure rename into a behavioural review. Keeping this to identifier renames means the parameter sequence, the ROZ-only insertion point, and the empty-string placeholder for branches stay exactly as they are.

All of these are method-local variables, so no other member or external caller refers to them. I still need to catch every occurrence inside each method, and in particular both procedure-call branches, so nothing is left pointing at the old name. The compiler will flag any miss. In the same pass, the ICDPH validation code elsewhere uses a generic `callaza_l_sPom` for the concatenated VAT ID, and I'm renaming that to `callaza_l_sICDPH` for the same reason.

Nothing here should alter runtime behaviour, so testing is about confirming equivalence. For the "ROZ" case and one non-ROZ case, the list passed to the procedure should have the same values in the same positions as before. That covers both the `CALLAZA_HPob` "Y" and non-"Y" paths. The branch-key string should still come out comma-joined. Selecting a template, pressing print, and editing the PO file field should behave as before.